The naming in the gacha box view model is misleading and makes the lottery code hard to follow. The field that holds the box's category component is named as if it were a GameObject. In the random-angle selection, the variable that holds the matched category's configuration is called an angle config, while the actual angle entry gets a cryptic abbreviation. The state-machine setup also uses a throwaway name for its state list. I want these names to say what each value actually is, with no change to behaviour, so the next person who touches the spinning logic doesn't misread it.

GachaBoxViewModel keeps a private reference of type GachaBoxCategory, filled lazily in the GachaBoxComponent setter through GetComponent<GachaBoxCategory>(). The field is called gachaBoxGameObject, which suggests a GameObject. It is read in a few places: the early-return null guard, the nested state's RandomAngle, and UpdateCatogeryEffect, which calls UpdateEffect on it. Anyone reading owner.gachaBoxGameObject.categoryConfig has to stop and check the declaration to see that it is a component. Naming the field after its type, gachaBoxCategory, removes that detour.

RandomAngle has the worse tangle. It searches the category list for the entry whose categoryID matches owner.categoryID. It stores that entry in a variable called angleConfig, uses a loop variable i, and then indexes angleConfig.angleConfig. It puts the picked CategoryAngleConfig into anc. So "angleConfig" means a category config in one place and a member list of angle configs in the next. I'll call the matched entry categoryConfig, the loop variable config, and the picked element angleConfig. That way angleConfig finally holds a CategoryAngleConfig, and the Random.Range bounds read as angleConfig.angleRange.x/y plus or minus targetAngleOffset. InitHSM's tempList becomes states, since that is what it is.

I'm doing pure renames rather than anything larger. The code hints that the matching loop could be pulled out into a lookup on GachaBoxCategory, but that would change the category class's API. Other files aren't part of this, so I keep the scope to identifiers inside this class. I leave the existing spellings NomalState and UpdateCatogeryEffect alone. The state name is also passed as the string "NomalState" to hsm.Init, probably matched against the state's name, so renaming the class without the string could break the initial state lookup. That is a separate change.

All the renamed identifiers are private fields or locals, so no callers outside the class should need to change. The nested state reaches the field through owner, and a nested class can see private members, so those references just follow the rename. The Debug.LogErrorFormat call and the null-config early return keep their current behaviour. One thing to watch: the renamed field is private, so Unity serialization isn't involved, but I should still check that nothing in the project touches gachaBoxGameObject by name through reflection or string lookup. If something does, this is where it would break.

Since nothing behavioural changes, a test should pin down what the renames must not disturb. With a GachaBoxCategory on the component, RandomAngle should produce a z angle within the chosen range shrunk by targetAngleOffset on both sides. An unknown categoryID should still log and return. The state machine should still start in NomalState.